In the parameter-loading loop of the bus code, the local variable that holds each parsed parameter value is named `obje`. The name says nothing about what it holds, which makes the parsing and fallback logic harder to follow. It should get a descriptive name, and behaviour must not change.

In this loop, each parameter name is resolved to a value and then stored with `_parameters.Add(name, obje)`. The value comes from a parse method invoked through reflection. For "ObjectColors" that method is called on a fresh `CObjectColorList`; otherwise it is called statically with `valueString`. If that path fails, the fallback uses `Activator.CreateInstance(typ)` for value types. Reference types stay null. `obje` is assigned in all of these places, and its name hides that it is simply the parsed value for this parameter.

I am renaming it to `parsedValue` at its declaration and at every assignment, including the final `Add`. This is purely cosmetic. The control flow, the null default and the value-type fallback all stay as they are. Because the variable is local, nothing outside this method depends on the name. A test of the loader should confirm three things: parsed values still land under their names, value types still get defaults on failure, and reference types still get null.